The plugin form never saves collected leads into the list the user has chosen. ResetCount does nothing, so the insert, update and ignored counters cannot be cleared. Asking for a new profile always reports failure. The list picker is not filled when the form opens. The form should do four things. It should load the user's lists when it starts. It should save unsaved leads into the selected list periodically and again on stop, counting new leads versus updated ones. It should assign a fresh profile when one is available, and it should let the counters be reset.

Right now the form creates two timers. Only timerSaveSetting is wired up, and it calls SaveSession. timerSaveToDb is created with a 5000 ms interval and turned off in the stop path, but nothing handles its Elapsed event, so no lead ever reaches a list. ResetCount is empty. GetNewProfile always returns false. InitessialiseForm binds Result.Datas but never fills SaveToList.

I'll write one routine that saves to the database. It walks Result.Datas, skips leads already marked IsSaved, and calls PasarelasRepository.SaveLead with Session.TenantId and Session.SelItemValue. It counts JmlInsert when SaveLead reports a new lead and JmlUpdate otherwise, then marks the lead saved so the next tick doesn't count it again. If no node is selected in SaveToList it returns without doing anything. I'll hook this routine to timerSaveToDb.Elapsed. I'll also call it in the stop path just before SaveSession(false), so leads collected since the last tick are not lost when the timers are disabled. Letting the timer fire is better than saving every lead as it arrives because it batches the writes, and the timer already exists for this purpose. For the start-up load I'll reuse BtnRefreshList_Click from InitessialiseForm rather than copying its logic. GetNewProfile should ask ProfilesRepository.GetNew(list, national), add the profile to Session.Profils, and return false only when none is available.

Tests should cover the following. The lists added through the group-name dialog show up in SaveToList. Picking a list sets SelItemValue, IsNational and a used profile. A first collection run inserts two leads into the chosen list with no updates. A second run of the same leads counts two updates and two ignored. ResetCount brings all three counters back to zero. The group-name dialog should focus its text box so it can be typed into straight away.